Time windows in the Jojo stage set that use an absolute date always go through the day rules, and the time interval test never gets true as its last argument for them. Such a window is wanted to skip the day rules and run only the time-interval check.

Right now the branch compares m_DayMask with DateTimeUtil.DayMask.DayException_NO. The comment above it says one mask skips the day rules and passes true to TimeIsInInterval, while every other mask checks DayIsInList against m_LDayException_YES or DayIsAcceptable, and passes false. The DayMask enum now starts with AbsoluteDate, EveryYear and so on. I can't confirm a DayException_NO member, so the special case probably never matches the mask it was meant for. An absolute date fixes the day already, so the day rules don't apply to it. I'll point the comparison at AbsoluteDate and leave both return expressions alone, since the comment already describes them correctly.

I also want to look at how TimeIsInInterval reads its boolean for absolute dates. Since DateTimeUtil is becoming a static class with extension methods, other call sites may need checking as well. A test should check that an AbsoluteDate window inside its time range matches even on a day its day rules would reject, and that other masks still go through the day rules.